Managers cannot file a course request on an employee's behalf from the mobile app. The assign-course screen builds its request in a way the service doesn't accept, and it has no way to search for the employee or the country to pick. Managers need this form to work end to end so the course reaches the chosen employee.

The service interface lets a user file a course for themselves through RequestCourse. The assign-course view model calls AssignCoursesAsync and expects pickers that search employees and countries, but the interface offers neither. A CourseModel that names the employee is the same request as the one RequestCourse sends, so I'll make AssignCoursesAsync a default method that forwards to it rather than adding a separate endpoint. The country picker can reuse GetAllCountriesAsync with the typed text. For employees I need a real SearchEmployeesAsync, which the service implements by querying the employee search and returning the first page of results, or null on failure. The two picker helpers then wrap these in SelectableListModel. I'll leave both as defaults so existing implementers don't break.

The view model needs getters on its properties. It also has to build the CourseModel directly, and the employee check becomes a string emptiness test because EmployeeId is a string. EmployeesCollection needs a constructor that takes already-fetched results and tolerates null. Tests should cover two paths. First, the manager searches "omar" and "egypt", picks both, and files; omar then sees one Course request. Second, when To equals From, the form is refused with the period error and nothing reaches the server.